At the inn, any left mouse click anywhere starts a stay, and pressing the stay key again while the screen is fading charges gold a second time. In the shop, the sword and armor hotkeys still act on items that are already sold out. The inn should respond only to its own key or button and charge once per stay. Sold-out shop items should ignore their hotkeys.

Right now `InnGUI.Update` treats `GetKeyDown(Mouse0)` as a stay request. So a click meant for something else still buys a night. Nothing stops a second request while `FadeToBlack` is running either, so a quick double press pays twice. I'll switch the inn's keyboard binding to Z, which matches the shop's Z/X/C/V hotkeys. I'll also add a `healing` flag that is set when the fade starts and cleared when it ends, and `Update` ignores input while it is set. Tying the guard to the coroutine is simpler than comparing HP to MaxHP, because HP rises over the course of the fade. One weak spot: if the coroutine were ever cut short, the flag would stay set, so that probably needs a look. In `ShopGUI`, each hotkey will also require its button's collider to be enabled, on the assumption that sold-out buttons have their collider turned off. Both `HighlightText` routines should end by resetting the colors to black outline and white top, so a price doesn't stay tinted after flashing.

The town tests need updating. They should show that Mouse0 now leaves gold at 60, that two Z presses in a row charge only once (60 down to 33), and that Z on a sold-out sword leaves 100 gold untouched.